When EasyAR recognizes or loses an image target, the model handling in this behaviour never runs. The model does not show on recognition and does not stay in place on loss. Found and lost handling should fire on real EasyAR tracking events so the AR card experience works.

The class derives from ImageTargetBehaviour and has parameterless OnTargetFound and OnTargetLost methods. They look up the UIScreen window and check HasARObj, but nothing in this class wires them to anything. They probably only worked under an older message-based callback convention, which the current EasyAR base class no longer invokes. The base class exposes TargetFound and TargetLost events that hand over an ImageTargetBaseBehaviour, so I subscribe to those. I do it in the same setup method where Name is assigned from TargetName(gameObject.name). The handler signatures gain the target parameter to match the delegate. The bodies do not need it, since they act on the UIScreen.

I add the subscriptions after the name assignment so they happen regardless of that branch. If this object can be destroyed and recreated, for example as an instance named "(Clone)" from a resource bundle, unsubscribing on destroy probably deserves a look. Other callers of the old parameterless methods also need checking. A test should confirm that raising TargetFound or TargetLost actually reaches the UIScreen logic when an AR object exists.